The recipe reproduction code (copy, paste and sequence-rename of recipe data rows) is hard to follow. Locals carry names like `o`, `o2`, `dat` and `result2` that say nothing about what they hold, and some lines cast values to the type they already have. Anyone who reviews the paste-parent checks or the sequence renaming has to trace each variable back to see what it is. I want these spots to read clearly, with names that say what each value means and without needless casts. Behaviour must stay exactly the same: which pastes are accepted or refused, and how names are generated.

The class does several related jobs. It renames target rows from numbered sequences built from the source rows' display names. It decides whether a paste into a row area is allowed. It performs the paste through a project merger. The logic is fine, but the names are poor. In the renaming loop the object returned by `GetReferringObject` is called `dat`. In both places that read `RecipeDataReproductionSupport.RecipeId` out of the data object, the result is called `o`. The root looked up through `this.manager.GetHmiObject` is `o2`, probably because `o` was already taken in that method. The list that `merger.PasteObjects` returns is `result2`, and it sits right beside a boolean `result` that means something quite different.

None of this is a bug. It is a reading cost, and it lands in the code paths where a misread matters most: the parent check that refuses a paste from another recipe, and the index arithmetic that spreads source sequences over target rows. So I'll rename each local after what it holds. `dat` becomes `referringObject`. Both `o` values become `storedId`, since each is the recipe Guid that may have been stored with the data. `o2` becomes `rootObject`. `result2` becomes `pastedObjects`, and that name also flows into the `ReproductionResultArgs` constructor. I'll keep the same name for the stored id in both methods so the two parent checks read alike.

There are also casts that add nothing. `recipeData.DisplayNameText` is cast to `string` when it is assigned to `name`, and `commandArgs`/`args` are cast to `CommandArgs` just to reach `Arguments[0]`. I'll drop these. I need to confirm that `DisplayNameText` is declared as `string` on `IHmiRecipeData`, and that both method parameters are already typed as `CommandArgs`. If either is a wider type, removing the cast will not compile, so the build will tell me. The fix then would be to keep the cast, not to change the declared types, because this work should not touch any signature.

I considered going further. The two stored-id checks are nearly identical and could share a helper. The redundant `referringObject != null && referringObject is IHmiObject` test could shrink to a single `is` check, and the same goes for `storedId != null && storedId is Guid`. I'm leaving all of that alone on purpose. Each would be a small logic rewrite. A pure rename plus cast removal is easy to check by eye and carries no behavioural risk. Nothing outside this file needs to change, because every renamed identifier is a method-local.

On edge cases, the only thing to watch is that each rename covers every use in its scope. Otherwise a stale identifier would either fail to compile or, worse, resolve to some other variable still in scope. The spot to watch is the paste-check method, where `o` and `o2` were both in scope, so I'll make sure `rootObject` replaces every `o2` and nothing there still refers to the old names. The `index++ % sequenceHelper.Count` expression stays as it is.

Since behaviour must not move, tests should pin down what already happens. A paste whose stored Guid differs from `this.Parent.Id` is refused. A paste from the same recipe is accepted. When no Guid is stored, a root under another recipe makes the paste fail, and a root that no longer exists leaves the result unchanged. Renaming from two source names across five target rows uses the sequencers in the order 0,1,0,1,0. Source rows that all have empty names leave the targets untouched. If those tests pass both before and after, the cleanup is done.